When the mouse button is pressed and released within the same frame, as a fast click can be, the emulated touch never reaches Ended. It is left in a stuck or wrong state. A click that short should still produce Began, then Ended, then the usual Canceled reset, the same as a slower tap.

In iTouch, the code that handles a new touch sets phase to Began and touchCount to 1. On the next frame the Began case sets the phase to Ended only if Input.GetMouseButtonUp(0) is true on that frame, and otherwise to Stationary. If the press and the release both land on the same frame, the release is consumed by the frame that created the touch. The Began check on the following frame then sees no button-up. So the touch becomes Stationary with the button already up, and nothing ends it properly.

I want to remember whether a release happened on the press frame. I'll add a private bool, pReleased, and set it from GetMouseButtonUp(0) when the touch begins. The Began case then ends the touch if either pReleased or the current frame's button-up is true. That keeps the one-frame Began contract described in the comment, which I'll update.

The test should press and release in one step and expect Began, then Ended, then Canceled.